The default factory methods for the print reporter menu entries each create a control, store it in a throwaway local variable, and then return that variable. This noise repeats across several files. Tidy these factories so each one directly returns a new instance, without changing behaviour.

Right now DefaultMenuStrip_Tool_Print_ReporterH and DefaultMenuStrip_Tool_Print_ReporterI each build an AyToolStripSplitButton into a local called button and return it on the next line. The same two-line pattern appears in the R through W reporter factories in other files. The local names vary, such as menu in one file and xAyToolStripMenuItem in another, and nothing happens to the object between creation and return. The intermediate variable carries no meaning and only adds noise to methods that are meant as simple, overridable defaults.

I'll collapse each body to a single return of a fresh instance. The methods stay protected virtual with the same return types, so overrides and callers are untouched and every call still yields a new object. I'll apply this to every sibling factory in the related files, and probably to others that follow the same pattern, so they all read alike. A test only needs to confirm that each default returns a new, non-null instance of the expected type, distinct on each call.